When IIS Express is launched with a site path that contains spaces, the command line breaks: the path is passed unquoted, so IIS Express misreads it. The path argument should reach IIS Express intact, including folders with spaces and paths ending in a backslash.

Right now the IISExpress constructor builds its arguments with AppendFormat, adding only non-empty values. Config and site are already wrapped in quotes, but path goes in bare as "/path:value". A physical path like one under "Program Files" then splits at the first space. As a result IIS Express gets a truncated path plus stray tokens. The fix is to quote path the same way config and site are quoted, and to update the summary comment to say so.

Quoting alone brings a new edge case. Directory paths often end in a backslash, and under the usual Windows argument parsing a backslash just before a closing quote escapes it. That would merge the path with the arguments that follow. So when path ends with "\", I double that last backslash before quoting. A test should check three things: a path with spaces comes out quoted, a trailing backslash turns into two before the closing quote, and a plain path is only quoted, with nothing else changed.